Creating a new database with a key file name that does not exist should simply report failure instead of misbehaving. Removing the frame from a key-file line should also keep the block and shade characters inside it, because they are part of the key content.

These tests already cover loading an existing key and database through ManagerController, and key creation and matching through keyFileOperations. They do not cover two edge cases. The first is NewUserController.CreateDatabase being given a key file that is not there. Its handling of that case still needs a look, since it probably throws or carries on rather than returning false. The second is ClearLineFromBorders on a line whose content is made of ▐, ▒, ░ and █. Those characters look like frame drawing, so trimming them along with the ║ borders and padding would corrupt the line.

I want CreateDatabase to check that the key exists and return false, so callers get the same boolean result they use elsewhere. ClearLineFromBorders should strip only the outer ║ and the surrounding spaces, not every box-drawing glyph. The tests should pin down two things: the false return for "missing.key", and that "║ ▐▒░█ ║" becomes exactly "▐▒░█".